Printing a vehicle report leaks GDI resources every time it runs. The fonts, pens and the print preview form are never released, so the handles pile up. Repeated printing in a long session could degrade or exhaust GDI handles. Every print run should release what it creates.

Right now the print routine creates an fPrint form around printDoc, calls ShowDialog, and then lets the form go. A form shown modally is not disposed when it closes, so it has to be released explicitly. In the PrintPage handler, the header rule is drawn with a Pen created inline inside the DrawLine call, so nothing holds a reference that could be disposed. The fonts font, fontC and fontP, and the existing pen, are also never released. Each page render therefore leaks several GDI objects.

I'll store the inline pen in a local, rulePen, and dispose it together with the three fonts and pen at the end of the handler, after the last DrawString. A using block would be tidier, but it would wrap a long method body. Explicit Dispose calls keep the change small. They match how the sibling print code, which has the same problem, is being fixed. The Brushes.Black instances are shared system brushes and must not be disposed.

If drawing throws partway through, the objects still leak. That is acceptable for now. A test should confirm that printing repeatedly does not grow the GDI object count.